The viewer's asset download code still uses the old asset packet types and the old connection-state type, so it no longer lines up with the shared network layer the servers now speak. Metadata, asset data and upload replies must reach the right handlers again.

The asset channel handler switches on packet.PacketType as Enum_PackAssets, with cases MetaData, Asset and UploadResponse. The idle-channel cleanup compares each connection's CommunicationState against a fully qualified Galaxy.Common.Network.Communication.CommunicationStates. Asset packet type bytes are now defined once, in Enum_AssetPacket. That enum's rule is that a reply goes back under the type of its request unless the service names the reply apart. So metadata maps to AssetMetaResponse (4) and data maps to AssetDataResponse (5). The upload reply has no reply type of its own, so it comes back as MasterUpload (2). Connection state now lives in Galaxy.Common.Network.Client.

I switch on Enum_AssetPacket instead of keeping a local enum. A second copy of the byte values would drift from what the servers send. I write the state check as plain CommunicationStates. That probably needs a using for Galaxy.Common.Network.Client in this file, so I still need to check the usings. Other references to Enum_PackAssets elsewhere in the viewer still need a look. A test should build an asset data response with PEncoder_Assets and check that its type byte lands in Network_AssetData. Metadata and upload replies should be checked the same way.